In the multi-select tree view, extending the selection with the keyboard raises the after-select notification as if it came from the mouse. A plain click also goes through mouse-down handling a second time. Listeners should see the correct selection action, and a plain click should not be handled twice.

In the keyboard range-extension path, the code moves _lastNode to its NextVisibleNode and rebuilds the range with AddRangeNodes. It then calls base.OnAfterSelect with TreeViewAction.ByMouse. That is wrong, because this branch runs from key handling. Any subscriber that branches on the action, for example to ignore programmatic or keyboard changes, gets the wrong signal. I'll pass TreeViewAction.ByKeyboard instead. I'll leave the null node argument alone, since a range has no single selected node. RefreshSelection and EnsureVisible stay as they are.

The other spot is the tail of the mouse handling. The comment there says it is reached only after a plain click has already been processed, but the code still forwards to base.OnMouseDown. That probably makes the base TreeView run its own click selection again, on top of ours. Forwarding to base.OnMouseClick keeps the click event going to subscribers without re-running the base mouse-down selection. I still need to check that the enclosing override really is the click handler, so the event isn't raised twice.

Tests should check two things. A keyboard range extension should report ByKeyboard in AfterSelect. A plain click should leave exactly one selected node and raise the click once.